When a region marks a view model active before its first navigation, the activation logic (OnViewActivated and the IsActiveChanged event) runs before OnNavigatedToView has read the navigation parameters and settings. Views that depend on those parameters during activation see stale or empty state. On first navigation, activation should happen only after the navigation data has been processed, however early IsActive was set.

Today the IsActive setter calls OnViewActivated or OnViewDeactivated and raises IsActiveChanged as soon as the value changes. OnNavigatedTo also sets IsActive = true at the very top, before it decides between OnNavigatedBackToView and OnNavigatedToView. So the first activation always comes before the first OnNavigatedToView. If a region sets IsActive before navigation, that activation also runs with no NavigationContext applied. In both cases activation handlers run before the parameters are read.

My plan is to pull the activation and deactivation dispatch into a private helper. The setter still stores _isActive, but it returns early when the new value is true and _hasNavigatedTo is false. In OnNavigatedTo, the back-navigation branch sets IsActive only just before OnNavigatedBackToView. The first-navigation branch runs OnNavigatedToView first. After that, if IsActive was already set earlier, it calls the helper directly, because the setter would see no change and skip it. Otherwise it sets IsActive = true. Deactivation before the first navigation still fires as before; that seems harmless.

A test should cover three cases. Set IsActive = true before OnNavigatedTo, then confirm OnViewActivated runs exactly once and only after OnNavigatedToView. For a plain first navigation, confirm the same order. For back-navigation, confirm activation still fires before OnNavigatedBackToView.